The service tests for push and deep-link rewards fake the publisher SDK. They build its internal response objects and raise its private callbacks by name. So they only prove that our handlers react to hand-made data, not that a real push notification or reward link credits the player. They also miss two real rules. A push reward must not be credited once the player switches notifications off. A reward link's token must pay only once, and a second open must be refused. I want these tests to go through the publisher's public entry points and pin down those outcomes.

Right now `PushRewardIsCreditedToThePlayer` builds a `PushNotificationRewardResponse` by hand and passes it to `Raise("OnReward", ...)`. It then checks that the Diamonds balance for 100015 reaches 25. The deep-link test does the same kind of thing. It builds a `PlayerDataUpdatedData` with a delta of 7, raises `OnPlayerDataUpdated` and `OnRewardTokenReceived` by name, and expects the token claim to fail simply because no server is there. Both tests depend on SDK-internal types from `SpilGames.Unity.Base.SDK` and on callback names. Neither tests what the publisher would really do with a push payload or a link.

The fake skips the path that matters. A push arrives as a JSON payload, and a reward link arrives as a URL carrying a token. Whether the player is credited depends on the publisher parsing that input and then on our own handling. I want to drive that path instead. `Spil.Instance.ReceivePushNotification` will take a JSON string in the shape the old response object had: currencyId 100015, name Diamonds, reward 5. `Spil.Instance.OpenDeepLink` will take `stories://reward?token=reward1`. For the token to mean anything, the shared game data in the start fixture needs a reward-token table that maps `reward1` to 5 of currency 100015. Then the claim is a real lookup and not a guaranteed failure. With those changes the test file no longer needs the SDK-internal using.

I'm folding the toggle test into the push test instead of keeping it separate. A toggle test that only asserts `NotificationsEnabled` and the saved pref never shows that the toggle does anything. The new test sends one push and steps the engine. Then it switches listening off, sends the same push again, and steps again. The balance must be 25: the starting 20 plus one reward of 5, and not 30. The pref `PUSH_NOTIFICATIONS` must read 0. That pins both the saved setting and its effect.

The deep-link test opens the same link twice and runs the engine a few frames after each open. The first open has to credit 5, so both `PlayerWallet.diamonds` and the publisher's balance for 100015 end at 25. The second open must credit nothing, and `OnRewardTokenClaimFailed` must report exactly "Reward token reward1 was already claimed". The old test also checked that `DIAMONDS_UPDATED` first showed the balance before the credit and then after it. That is display animation, not crediting. Counting a gain on screen is probably better covered where the gameplay HUD and the gain animation are set up, so I'm leaving it out here rather than tying this test to event order. I still need to check that the gameplay tests pick it up.

`GameCodeTracksItsEventsThroughThePublisher` scrapes the Unity log for a line that starts with "Tracking timeElapLoad" and contains "1_appStarts". That pins a log format, not behaviour. It also doesn't fit a suite that now goes through the publisher's real entry points, so I'm dropping it. Whether that tracking should be asserted some other way still needs a look.

There are edge cases I need to watch. The push payload has to be parsed the same way whether or not the game is listening. Switching notifications off must stop the credit, not just hide something on screen. Running several frames after each link gives any async claim time to finish. The second open must still fail even though the token exists, so the failure comes from the already-claimed rule and not from a missing token.